The reconnecting popup can freeze partway through its show or hide animation when the networking-availability event fires again with the same availability. Repeated, unchanged notifications should leave a running transition alone, so the popup always finishes animating to its proper state.

Right now `HandleNetworkingAvailabilityChanged` kills `_activeAnimationSequence` unconditionally before it even reads `SOLBEZO.IsNetworkAvailable`. The branches after that act only on a real state change, so repeated events with the same availability do nothing. The result is that a duplicate event arriving mid-transition kills the tween and starts no replacement, and the bodies stay stuck wherever they stopped. The kill belongs with the state change, not with every event.

I'll read availability first and kill only when `wifiAvailable == _networkingTypeDisabled`. That comparison is true exactly when the new availability contradicts the recorded disabled state, so it is the same condition the branches treat as a real change. I'm not moving the kill into each branch, so the "never two tweens on the same bodies" guarantee stays in one place. A test should fire a same-availability event during a transition and check that the transition completes. It should also fire an opposite event mid-transition and check that the old tween dies and the new one starts from the current position.